The chat relay should change only who a message is from. Today it also drops empty messages, fills in a missing channel, and keeps a user id on login that nothing reads. Relayed messages should keep the sender's channel untouched, and chat state should be just the login name.

Right now the server's chat handler looks up the connection in Users and returns if the user is not logged in or the message text is empty. It then stamps the sender with the login name and sets channelId to defaultChannel.channelId when it is blank, before sending to every user. On the client, OnClientLoginSuccess stores both msg.userId and msg.name, but only UserName seems to be used. The tests wait on UserName, and I probably find no reader of UserId. I'll drop the UserId property and its assignment, keep only the login-name check, and forward the message with the sender stamped.

Without the empty-text guard, the server will relay blank text it receives. So I still need to check that the sending side refuses empty input before sending. The chat test presses Enter on an empty field and expects nothing to arrive, which pins that down. The defaultChannel field stays, so I need to see where else it is used. Messages with no channelId will now go out blank. Any code that filters by channel and assumes a filled-in id needs a look. A test should pin that "Hero: hello" reaches both clients with the sender set from the login name, and that a connection that never logged in is ignored.